When a networking client is stopped, its UDP ports stay bound until one more datagram happens to arrive. A client that is still looking for a server, or one whose server has already gone, can therefore keep its ports busy indefinitely. Stopping a client should free its ports at once and end its receive loops cleanly, even when the server has already vanished.

Right now the discovery loop and the loop that reads from the connected server both block on `await serverRec.ReceiveAsync()`. They only check `Started` or `_server == null` again after a datagram comes in, so a stopped client with no server sits in that await forever and its sockets never get released. The disconnect path also sends the 0x02 byte to `_server` without guarding it. If the server's port is already closed, that `Send` can throw a `SocketException`, and then `_server.Close()` and the cleanup after it never run.

My plan is to start the receive task and then wait with `WaitUntil` until the task completes or the loop's condition fails. If the task is still not done when the condition fails, I break out of the loop. That keeps the current loop structure and avoids adding cancellation plumbing. I will put the same pattern in the other host's loops, and `UdpLoop.Stop` will close its socket directly. For the server loop I have to check `_server == null` again after the wait, because `_server` is dereferenced straight afterwards. For the send, I catch `SocketException` and ignore it, since a closed port just means the server is gone. A test should stop a lone client and a connected client and then assert that ports 9565 and 9566 are no longer bound. The `SimpleUdp` test should stop needing a trailing datagram.